The stereo translation in the graphics code converts the half-separation angle from degrees to radians inline before taking its tangent. Other code is moving to shared degree-aware math helpers, and this spot should use the same one so angle handling stays consistent.

Right now the stereo translation is computed as StereoStandout / 2.54 * (72 / Scale) times the tangent of half of StereoSeparation, times the sign of StereoRotation. The tangent is taken with Math.Tan after multiplying by CMMath.DegToRad. That inline conversion is the only place the degree-to-radian step shows up here. Elsewhere, ruler code is switching from Math.Round to MathExtension.NearestInteger, so the project is clearly centralising numeric helpers in MathExtension. I'll call MathExtension.Tand with StereoSeparation * 0.5 in degrees and leave the surrounding scaling alone, including the doubling when DrawHiQ is set.

The result should match for ordinary angles, assuming Tand computes the tangent of an angle in degrees. I still need to check how it handles angles near 90 degrees and whether it returns double. The float cast stays in place in any case. A test should pin translation for a few separations (0, a typical few degrees) and both rotation signs against the old formula.